When a movie is scanned, recognising an image target shows no video, and when there are several targets they do not each play their own clip. Every target should play the video its configuration entry names (target 1 plays its own mp4, target 2 plays a different one). This matters because scanning is the app's main feature.

Right now the load chain nests GetConfigXml inside GetVuforiaDatAndXml, then starts LoadVuforiaGameobject and GetMoiveURL side by side. GetMoiveURL's callback does nothing. When LoadResource walks each Mp4s node of the config, it reads the child's name attribute and then discards it. No MediaPlayerCtrl is ever handed a URL, so "found" has nothing to play. Moving the Play call in EnterPriseChangeComand out of its else branch does not help while the players stay empty.

My fix is to run the Vuforia loading inside the GetMoiveURL callback, so resourceUrlList is already filled when LoadResource runs. Then for each child name I match the entry in resourceUrlList whose Path.GetFileName equals that name, and call Load(url) on TrackbleObj[i]'s MediaPlayerCtrl. Matching on file name, not position, lets each target get the video its own node names. If nothing matches, I skip the load instead of passing null. The video area is still sized once per Mp4s node. A test should scan the seed movie, wait for player 2 to reach READY, and check that each found target plays and that its m_strFileName ends in its own mp4.